Undo in the maker's accessory menu is only tested for the built-in slots. Slots added by the accessory-slot plug-in have their buttons under CategoryTop rather than the usual list. The undo test should cover this: toggling NoShake on an extra slot, switching menus, then undoing should return to that slot and revert the flag.

The existing test toggles NoShake on a standard accessory slot. It then switches menus with Open and calls Undo. Finally it asserts that slot.SNo returns to 2, that the matching toggle under selectMenu is on, and that parts[2].noShake is false. That only covers slots whose select buttons live in the normal menu list. Slots created by the accessory-slot plug-in have buttons parented under CategoryTop, and undo probably has to locate and click those differently to restore the selected slot. Nothing checks that path today.

I'll extend the same test instead of writing a new one, so it reuses the maker state and the Click, Open and Undo helpers. I find CategoryTop by its full hierarchy path, click AddButtons/AddOne to create a slot, and click AddSlot20 to select it. Then I toggle slot.tglNoShake, call Open(4, 3), and undo. The test should pin down two things: slot.SNo comes back as 20, and GetNowAccessory(20).noShake is false. I read the state through GetNowAccessory rather than parts[20] because the plug-in's slots probably aren't in the base parts array.